When a CustomStartupExecutor is added without an id, the code that generates one uses a local variable named `twopKey`. The name does not say what the value is: the tenant identifier used for friendly and unique id generation. The name should say this, so readers are not misled and behaviour stays exactly the same.

When `model.CustomStartupExecutorId` is null or empty, the code fills it in before validation runs. It passes a hard-coded string, "VP_PelveTix_Tenant_FenteVia", as the first argument to `_idHelper.CreateFriendlyId<BaseIdDefinition.CustomStartupExecutor>`, with null as the second argument, to get a prefix. It then passes the same string and that prefix to `GenerateUniqueId`. The string plainly names a tenant, but the variable holding it is called `twopKey`. That name is unclear and suggests a key of some other kind. Renaming it to `tenantId` makes both helper calls read correctly.

I'm keeping this to a local rename. The variable is only used inside this block, so nothing else in the file or project has to change. Moving the literal into a constant or configuration would change how it is sourced, which is beyond what's asked. Generated ids must stay the same, so any existing test that checks the generated id's prefix should still pass unchanged. No new test is strictly needed.